Permission checks that compare a user's role codes with the role column in the permission tables over-match. A role whose code happens to appear inside another role's code, or inside the joined string of the user's roles, is treated as granted. Users can then get the pay, borrow, contract close, contract execution and performance evaluation functions, plus department and warehouse scopes, that their roles never had. Each check should count a permission row only when its role code exactly equals one of the logged-in user's roles, everywhere this role filtering is done.

In this file, the method that sets `result` switches on `Row["type"]`. For each of "pay", "borrow", "ContractClose", "ContractExecution" and "PerformanceEvaluation" it queries Tb_Sys_FunctionPope with a fixed FunCode (1019, 1020, 1016, 1017, 1018). It sets `result` to "1" if any row comes back. The role filter is `CHARINDEX(RoleCode, '<LoginRoles with quotes stripped>') > 0`, which is a substring test. A stored RoleCode such as "01" matches when the user holds "0101" or "1001". Because the quotes are stripped from the already joined string, a RoleCode can also match across the boundary between two adjacent codes. So the check answers "does this code occur somewhere in the text" rather than "does the user hold this role". That is the cause of the false grants.

`Bp.LoginRoles` has its single quotes removed before use, so it is probably already a comma-separated list of quoted codes. That makes it usable directly as an `IN (...)` list. Switching to `RoleCode IN (" + Bp.LoginRoles + ")` gives exact equality per code and drops the per-row CHARINDEX scan. I could instead keep CHARINDEX and wrap both sides in delimiters, but that still depends on how the string is joined and stays awkward. Splitting the string in SQL would add a function dependency for no gain. The IN form matches what LoginRoles already appears to hold, so I'm using it.

What I still need to confirm is how LoginRoles is built. If a user has no roles and it is empty, `IN ()` is a syntax error, where CHARINDEX would simply have returned nothing. I need to check whether an empty value can reach these queries, or guard against it. I also need to confirm that every code really is wrapped in quotes and separated by commas. A single unquoted numeric code would still work, but a mixed or unquoted list would not. The same pattern appears elsewhere and has to change with this: the department scope subqueries on Tb_Sys_DepartmentRolePope in the headcount and departure reports, the warehouse filters on Tb_Mt_Permissions for materials and purchases, and probably other places I should search for by the CHARINDEX(RoleCode pattern. Fixing only some of them would leave permissions inconsistent.

A test should use roles whose codes overlap as substrings, such as "01" and "0101". It should assert that a user holding only "0101" does not get a FunCode granted only to "01", and the reverse. It should also cover a user with several roles getting a function through any one of them, a single-role user, and the no-roles case, so that behaviour is pinned down rather than left to a SQL error.